The newsstand ad test does not exercise the game as a player meets it. It opens the newsstand by adding its state component by hand and catches the "ChoiceTipsUI" message itself, so nothing shows that a real question box appears or that its Confirm button buys the ad. The test should open the newsstand through the UI state manager and check that the game pauses. It should answer through the HUD question box, and check that a slot whose ad is already bought says so in a banner. Otherwise the ad flow could break in play while the test still passes.

Today the test makes a `NewsstandState` on the test's state object and calls `NewsstandUI` directly. It subscribes its own handler to "ChoiceTipsUI" and stores the confirm action from the first argument, then runs that action by hand. That skips the state manager, so nothing checks that the paper pauses the game. It also skips whatever widget really shows the question. Now that the HUD has a question box listening to "ChoiceTipsUI", with Confirm and Cancel buttons that close it and then run the handed action, the test can go through it. I'll enter the newsstand with `UIStateMgr.Instance.ChangeStateByType(StateType.Newsstand)`, wait two frames, and assert `Time.timeScale` is 0. I'll find "ChoiceTips/Box" and its "Confirm" button under `UIStateComm.Instance`.

The cases I want pinned down come in order. With no home name and no money, `ShowInfo(1)` must leave the box closed. With the name "Sunny Farm" and 100 gold, the box opens. Pressing yes closes it but buys nothing: the ad id stays 0 and the money stays 100. After adding 400 more, I can't reuse a stored action the way the old test did. The box has already closed and only the screen re-asks, so I call `ShowInfo(1)` again and press yes. The ad id should then be 8001 and the money 0.

I'll add one more step. A further `ShowInfo(1)` on the bought slot should put up a tips banner whose text is `TextMgr.GetStr(101002)`. I look it up as "Tips(Clone)" with its "Tips" TextMeshPro child. That banner is probably spawned by the tips system, and its object name still needs a look. Since the local `game` is no longer used, the `using` can just hold a new `StartedGame`. I'll also rename the test to say the question is asked while the paper pauses the game.